When a query against YTDEMPL fails inside the DAL, the failure goes unnoticed. The database helper records the error message and the method carries on, so callers get an empty or partial year-to-date table and treat it as real data. These failures should surface as exceptions carrying the database's error text, so payroll calculations never run on silently missing YTD figures.

In the YTDEMPL lookups, the nearest-period query ordered by DIFF, the "PERIOD >= @PERIOD" query and the exact period-and-cycle query, each method calls dbconn.FillTable. It then clears dataSet.Tables and adds the resulting table without checking anything. From how the other DAL methods are being hardened, FillTable probably does not throw on a SQL error. It leaves the message in dbconn.ErrMsg instead, so a bad connection or a failing statement turns into an empty DataTable that callers can't tell apart from "no YTD rows". I'll put an ErrMsg check straight after each FillTable call. If the trimmed message is non-empty, I throw an Exception with that text. I'm using the same shape across the DAL so the convention stays uniform, rather than changing DbConnect to throw itself, which would change behaviour for every caller at once.

The check trims ErrMsg before the empty test, so whitespace-only messages don't count as errors. It assumes ErrMsg is never null, which I should confirm in DbConnect. I also need to check whether ErrMsg is cleared before each call. If it isn't, an error left over from an earlier call could make a later successful query throw. A test should make FillTable fail, for example through a broken query or connection, and assert that each of these methods throws with the database message. It should also check that a normal empty result still returns an empty table without throwing.